The page for entering a loaded quantity builds no layout of its own. There is no quantity field for the OK check to read against the load weight, and no toolbar action for a full tank. It should show a numeric field, preset to the quantity already loaded and focused, with OK and Enter confirming, and a full-fill toolbar action.

Today the class computes the total load weight and the limit allowing for overfilling (m_iLadegewichtGesamtMitUebertankung). OnFertig just forwards to OnOk. OnOk expects to read the quantity from an edit box named IDC_MENGE, but the page never creates that box, so the check has no input. I give the page its own InitializePage rather than inventing a different layout scheme. It follows the same pattern the sibling quantity and tank-level pages use, with back button without a message and default orientation, and it gets title text 77019. It also gets an OK top button wired to OnOk, then the header and one toolbar item using IDI_OKOK that calls OnVollfuellung.

Below a filler goes a half-width edit box with the numeric keyboard input type, preset to m_iMengeGeladen and focused. Its Enter handler is OnFertig, so confirming from the keyboard runs the same check as the OK button. The element name has to be exactly IDC_MENGE, because that is the name OnOk reads. I call ResumePageLayout on RootElement last.

A test should pin down several things: the field starts with the loaded quantity and has focus, Enter and OK both reach OnOk's load-weight check, and the toolbar item triggers the full-fill handler.